Several serial device classes behave wrongly, and this one shows all of the faults. A simulated connect reports success and then throws, so the device is torn down again right away. Closing the device can leave the port open if the closing command fails. Fault-record parsing ignores the record count in the reply. A masked write changes the command's own frame, so running the same command again gives a different result. Two threads can both get past the busy wait in the exchange and talk to the port at once. All of these should be fixed in the same way in every sibling class.

In the connect path's simulation branch, the code starts the poll thread at highest priority and calls OnConnected. It then throws an exception built from a resource string. The outer catch logs it and calls CloseDevice with true, so every simulated session is closed straight after it reports success. I want that branch to return normally and leave the poll thread running. I am removing the throw rather than changing how the catch reads that message, because matching on message text is fragile. The sibling classes get the same return.

In the close path, SendAtCommand runs before port.Close inside a try whose catch only logs. If sending the closing command throws, Close is skipped and the port stays open, although OnDisconnected still runs. Wrapping the send in a try/finally that always closes the port fixes this. Any exception still reaches the existing catch, so logging and the disconnect path stay as they are. If Close itself throws, that exception replaces the send's exception, which is acceptable since only one is logged anyway.

In the fault-record builder, the loop adds offset by 3 for each record but never advances index. Any limit on index against the count never takes effect, and parsing runs until the byte bound stops it, picking up trailing bytes as records. Adding one to index per record lets the count cap the result. One sibling class also tightens its byte bound so a full 4-byte record must remain. I should check that this class's bound fits its 3-byte stride.

WriteMaskedValue reads the current bytes with frame 0 and merges each one into frame 1 from index 3: it clears the mask bits and ORs in the new value from the frame. It writes the result back into command.Frames[1], so the stored command loses its original new bits. A repeat run then merges against already-merged bytes. I will clone frame 1 and merge into the clone, while still reading the new bits from the untouched original. The clone is what gets passed to Exchange. The loop bound can keep using the original length, since the clone has the same size.

In Exchange, the while (isBusy) sleep loop and the later isBusy = true are separate steps, so two callers can both see false and proceed. I will put the wait and the set inside lock on busyLock, which needs a field declared in each class. Holding the lock while sleeping is fine as long as isBusy is cleared without taking busyLock, which I should confirm; otherwise it deadlocks. I should also check whether isBusy needs to be volatile for the spinning reader. Tests should pin down five things: a simulated connect leaves the device connected, a failing closing command still closes the port, a reply longer than the count yields exactly count records, two runs of the same masked write send identical frames, and concurrent exchanges never overlap.